After a shot, the effect ring around the ball does not go back to the height it started at. It is hidden and shrunk again, but its vertical position stays wherever it ended up. The next effect then plays from the wrong spot. After each effect, the ring should be back at its original height and ready to replay in the right place.

ResetRing runs at the end of the ring's fade, right after RingEnded fires. Today it sets the colour's alpha to 0 and localScale to zero, and does nothing else. It never touches rectTransform.anchoredPosition. Something probably shifts the ring's y during or between effects, and I still need to track down exactly what. Whatever it is, nothing puts the ring back, so the offset carries over into later effects.

I'll record the ring's anchoredPosition.y once, in the EM_PC_Effect constructor, because the ring still has its authored layout at that point. I prefer this to a hard-coded height, since the value would go stale if the layout changes. I also prefer it to capturing in Init, which could run after the ring has already moved. ResetRing will then restore only y and keep the current x, so any horizontal placement stays as it is. The comment in the fade's OnComplete should also mention the restored height. For the test, after a shot settles and a brief wait, the `_effectRing` anchored y should sit back inside its starting band, which the test takes as 1 to 39.